The comment explaining how lanes map to FxLaneConstraintType still uses the old names Constraint0, Constraint1 and Constraint2, but the code returns Left, Middle and Right. Readers have to translate between the two. The comment should use the names the code actually uses.

The method works out isLaneOuterMost as lane == 0 and isLaneInnerMost as lane == LanesPerSide - 1. A front-team outer lane returns FxLaneConstraintType.Left, and a non-front-team outer lane returns Right. The comment above this explains the mirroring and the one-lane case, which is sound, but it names the values Constraint0, Constraint2 and Constraint1. Those names are probably leftovers from before the enum members were renamed. I only change the comment. The logic already returns Left, Right and Middle, so I swap in those names and leave the behaviour alone.

The text still has to hold for the edge cases. With one lane per side, both flags are true and the outer-most check comes first in the ternary chain, so it wins. I keep that statement. I also keep "every middle lane" mapping to Middle, since the name I write must match whatever the final branch returns. Other comments from the same cleanup, such as the RankTier one that now says Last instead of End, get the same wording fix. Nothing here changes behaviour, so no test is needed.